The AnimManager timer, shake and curve tables have to be emptied between tests. Today the same list of seven clears is written out by hand in PlazaStage's private reset and again in PlazaTests' constructor. If AnimManager gains another table, the copies can drift, and tests may leak animation state into each other. The clearing should be defined in a single place.

Right now PlazaStage.ResetStatics empties the ResourceManager dictionaries and pool, then clears AnimManager.TimerFunctionDic and the shake and curve tables (ShakeFuncDicF/C/V, CurveFuncDicF/C/V). After that it clears MoveForList, MoveBacList and AchieveManager.CallbackDictionary. PlazaTests needs only the AnimManager tables reset, not the resources or the move lists, so it repeats those seven calls in its constructor. I can't point PlazaTests at ResetStatics, because that would also wipe ResourceManager and the other state, which it probably doesn't want. So I'll pull the timer and curve clears out into their own public static method on PlazaStage, with a doc comment saying these are tables AnimManager fills once. ResetStatics will call it in the same position, so its order of clears stays as it is.

PlazaTests then calls the new method instead of listing the tables. MoveForList and MoveBacList stay out of the helper because PlazaTests never cleared them, and including them would change what that test resets. Existing tests should keep passing unchanged. A check that a plaza test run after another still sees empty animation tables would cover it.